Some local variable names in the voice-install code say the wrong thing. The parent directory of RussianRoot is called volumeParent, even though the code checks it as the Wwise root and reports "wwise-root-missing" and "wwise-root-not-writable". A UTF-8 decoder that deliberately does not throw on bad bytes is called strict. Please rename these so they describe what they hold. Nothing the code does should change, and readers should no longer be misled.

In the preflight path, I store Path.GetDirectoryName(paths.RussianRoot) in volumeParent. I then check that it exists and, when requireWritable is set and RussianRoot itself is missing, probe it with IsDirectoryWritable. Every failure on this value reports a "wwise-root-*" code, so the variable name talks about volumes while the block codes talk about the Wwise root. I'll call it wwiseRoot so the name, the comments and the error codes agree. In the version-file reader, new UTF8Encoding(false, false) turns off throwOnInvalidBytes, and the comment above it says malformed bytes decode to U+FFFD. Calling that instance strict says the opposite of what it does, so it becomes utf8. I'm keeping the encoding arguments as they are. The lenient decode is intended, and the printable-ASCII filter that keeps 0x20 to 0x7E and stops after 64 characters still relies on it.

These are purely local renames, so there are no callers to update, and wwiseRoot does not appear anywhere else in the method. The same naming pass runs through sibling files: backup becomes backupCommitted, the scan loop counters become i and j, and open becomes stream. Behaviour must not change. The existing preflight tests should still pass unchanged: a missing parent gives "wwise-root-missing", an unwritable parent gives "wwise-root-not-writable", and a version file with invalid UTF-8 still yields sanitised text instead of an exception.